In GetFrame, the local that accumulates the XOR checksum is named I32CheckSum, which suggests a 32-bit integer even though it is a byte. That misleads anyone reading the frame-building code. Rename it to match the file's type-prefix naming, with no change in behaviour.

GetFrame builds a frame whose last byte is an XOR checksum. It XORs bytes 1 through 4 of byFrameData together, then XORs in each payload byte while copying it to offset 5 plus i. It writes the result at index 6 + i32DataLen - 1. The accumulator is declared as a byte but named I32CheckSum. Elsewhere the file uses prefixes such as by for byte arrays and i32 for ints, so that name reads as an int and hints at truncation or widening that does not happen. I want only to rename it to byCheckSum.

A rename is enough. Switching the type to int to fit the name would force a cast back to byte on the final store and add churn for no gain. The variable is used in four places, all inside GetFrame: the declaration, the header XOR, the loop XOR and the final store. All four have to change together. Output must be byte-for-byte identical, so the existing checksum tests, or a frame check against a known payload and against a null payload, should pass unchanged.